Some local variable names in the POS server code are unclear: `deviceConfig` holds the properties saved before an update, `t` is a parsed connect type, and there are names like `_ReturnValues` and `vOutput`. Rename them to say what they hold, so the code is easier to read and maintain. Behavior must stay the same.

In the connection-settings method, the current `deviceConfig` is the device's existing `properties`. The method keeps it, clears `deviceDTO.properties`, and tries to build new properties from the "mode" value. It restores the saved value when nothing was built or when an exception is caught. The name `deviceConfig` hides that it is a fallback snapshot, so I'm calling it `previousProperties`. The parsed enum `t` becomes `connectType`. In the terminal purchase code, `_ReturnValues` becomes `returned` and `vOutput` becomes `code`, which moves away from the leading-underscore style.

This is a rename only. Every use has to change together: the declaration, the null-fallback restore, the catch-block restore, and the switch. Nothing else should move. The renamed names must not clash with other names in scope, so I still need to check the remaining changed files for that. No new test is needed. The existing behavior of falling back to the old properties on a failed parse should still hold.